TryLock(timeout) on the imaging source wrapper, and on DoubleBufferedSourceData, does not tell callers whether the lock was taken. After a timeout a caller cannot know whether to call Unlock, and calling it anyway unbalances the nest count. Callers need a reliable success/failure result.

TryLock currently returns void. It forwards to _source.TryLock(timeout) and increments _lockNest only when that succeeds. The comment already says a failed TryLock leaves the count alone and the caller must not call Unlock, but the caller has no means to tell the cases apart. Every caller is therefore stuck: it either always unlocks and risks driving the nest count negative, or never does. DoubleBufferedSourceData has the same flaw with _lockCount. The simplest fix is to return the inner bool. Success increments the counter and returns true; a timeout returns false and leaves the counter unchanged. That matches how Lock/Unlock already pair up, and I prefer it to adding a separate "is locked" query, which could race.

Existing callers still compile because the result can be ignored. I should still go through them and guard their Unlock calls on the result. A nearby comment on the mask-combine path is also out of date. It claims Intersect is unhandled and throws, but New and Intersect actually take the whole-mask path above, with Union and Exclude handled on this path, so I'll correct it. Tests should pin down that a timed-out TryLock returns false and leaves the count unchanged, that a successful one returns true and raises it by one, and that a following Unlock brings it back to its prior value.